The daily-transactions data class does not build as it stands. Its transfer-batch list queries filter on two voucher types, codes 1038 and 1039, but those types are never declared anywhere. They need to be defined with those exact codes so the lists compile and keep filtering on the same vouchers.

The transfer-batch list code in dDailytransactions probably refers to names for voucher types 1038 and 1039. Neither name is declared in this part of the class, so the build stops there. The same work touches other files. Another part of this class switches its debit checks from BookEntryType.Debit to CrDrEnum.Debit, and EnumClass gains DayEndProcessInd and UploadProcessType. That suggests the project is being brought back to a buildable state one missing symbol at a time.

The code itself suggests adding members to an enum in EnumClass. I don't know what these two voucher types mean beyond their numbers, though, and they are probably only used inside this class. So I'll declare them as private Integer constants on the partial class. Each name will carry its own code, with a short comment saying the transfer-batch lists filter on them. That way no meaning is invented for them. I still need to check every place that uses them: the names must match exactly, and each comparison should expect an Integer. A test should confirm the transfer-batch lists return only vouchers of types 1038 and 1039, as intended.